The local flag that holds the FLAG_TUTORIAL check in the friend window's tutorial gate is named bNewbie. That is misleading, because the flag is true when the tutorial bit is set, not when the player is new. The same check across the window controllers should share one accurate name so the tutorial gating reads correctly and consistently.

Right now the friend window computes whether FLAG_TUTORIAL is set in GData.PlayerParams.m_uFlag and stores the result in bNewbie. It then shows tutorial 7 only if that value is true, g_bTutorial is on, and bit 16 is still clear. The name suggests the opposite of what it holds. A set bit means the player has passed the base tutorial, so "newbie" reads backwards and invites someone to invert the condition by mistake. The other window controllers hold the same expression under names like bSignNewPlayer, IsExpore, HaveBorn and FirstLogin, which are equally unclear or wrong.

I'm renaming it to tutorialDone here and in those controllers. I'm not extracting a shared helper, because every site computes it inline today. A plain rename keeps the edit mechanical and leaves no chance of changing behaviour. The condition, the bit-16 check and the CreateTutorialWnd(7u) call stay exactly as they are. Since this is a pure rename, the only thing to confirm is that it compiles and that the friend tutorial still appears once for a player with the tutorial bit set and bit 16 clear.